CacheActiveX.Syslist parameter lists in CommonModel are created by looking up a COM class ID at run time and casting the result. This hides the real type behind a hard-coded GUID, and a wrong or unregistered ID only shows up at run time. Every parameter list should be built directly as the typed class, the same way across the model code.

Right now CommonModel builds _syslist, _retSys and _paramList by calling Type.GetTypeFromCLSID on the GUID 61877501-F23B-41B3-AC08-0BC10CDF6707, then Activator.CreateInstance, then DirectCast to CacheActiveX.Syslist. Since the project already references the CacheActiveX interop type, that roundabout path gains nothing. It only moves the type check to run time and hides which class is being built. The other CommonModel and CmMessageModel files use the same pattern, sometimes through Marshal.GetTypeFromCLSID, sometimes with CType, sometimes with no cast at all. I want all of them to read the same, so I'm replacing each with New CacheActiveX.Syslist.

I'll leave the Guid locals (guid, guid2) declared for now. They become unused, and removing them can be a separate cleanup. Nothing about how the lists are filled changes: the positional Add order, such as post code before base date, stays exactly as it is, because the back end reads entries by position. A test should check that the lists handed to the Caché calls still hold the same entries in the same order as before.